The GUI project no longer builds against the core library: the exponential-filter setup and the cutoff-change notification use enum member names the core does not appear to define. The cutoff-frequency filter should build, use cutoff mode, and recalculate when Fcut changes.

Right now the factory creates an MF_ExpFilter and sets its Mode to EnumExpFilterMode.Fcut so it works from a cutoff frequency. When Fcut changes, the setter returns early on an equal value and otherwise calls CoreMath.ProcessCoreMessage with EnumCoreMessage.ObjectDataChanged. Those member names probably no longer match the core enums, which seem to use Filter and NewData. Related files hit the same mismatch with MathFunctionChanged, LowPass and the post-processing and device enums. I will rename the call sites to the core's names rather than add aliases to the core enums, because the GUI should follow the core and aliases would leave two names for one value. I also need to update the comment so it names the Filter mode.

The early return on an equal Fcut stays as it is. One point still needs a look: NewData must actually make the core recompute the math output for a parameter change, and not only react to newly acquired samples. Otherwise the cutoff change builds but shows no effect. A test should check two things. A newly created filter should be in Filter mode. Setting a different Fcut should send exactly one NewData message, and setting the same value should send none.